The startup code in the main activity is hard to follow because of its local variable names. The ad view local carries an "m" prefix that suggests a field, and the daily random picker and its result are named `cicLRandom` and `cicL`, which say nothing about what they hold. Rename these locals, and the comment that mentions the ad view, so the code reads plainly. Behaviour must stay exactly the same.

Right now the activity looks up the ad banner with `FindViewById<AdView>(Resource.Id.adView)`, stores it in a local called `mAdView`, builds an `AdRequest`, and calls `LoadAd`. The "m" prefix usually marks a member field, but this is a plain local inside the method, so the name misleads. Further down, a `Random` seeded with `dateInt` is stored in `cicLRandom`, and `Next(1, 7)` is stored in `cicL`. That value picks one of six drawables, `a1` through `a6`, for `imageButton1`. The meaning of "cicL" is unclear and does not explain the role of either variable.

I'll rename them to describe what they hold: `adView` for the banner, `dayRandom` for the generator seeded by the date, and `pictureNumber` for the value that selects the image. The comment warning that a null view makes `LoadAd` throw also names the variable, so it has to use the new name too. I'm keeping the if/else chain and not switching to a lookup array or a switch. That would be a separate change and would make it harder to check that behaviour is untouched. This change is only about names.

Because these are method locals, nothing outside the method can refer to them, and no other file needs editing. The new local `adView` matches the resource id `Resource.Id.adView`, which is fine in C#. The seed, the `Next(1, 7)` bounds and each branch's drawable stay as they are. A test or manual check should confirm that the same date still shows the same picture as before and that the ad still loads.